Every service definition points at an assembly, and at load time every concrete service class in that assembly is created with the device as its only constructor argument, whether it was asked for or not. When all of a device's services sit in one shared assembly, that means building many unneeded objects. It also means every class there must have that constructor, even one that is never requested. A definition should be able to name the exact class it wants, so that only the named classes are created. Definitions that name no class should keep working as they do today.

Today the loader walks the types of each assembly and, for any type that is not abstract, calls CreateInstance with the associated device as the only argument. Only after that does it compare the instance's Id with the requested ids. Unmatched ids are dropped silently. The definitions carry only serviceId and assemblyPath, so the loader has no way to know which class a given id maps to. It has to build everything to find out. With a shared assembly, such as one holding a family of Servo4SynchronousService subclasses, that wastes work and breaks on any helper class without a device constructor.

I plan to read an optional "type" attribute in both places that parse service definitions, right after the assembly path is resolved. Its value goes into a serviceTypes dictionary keyed by serviceId. The instantiation guard then also needs either an empty dictionary or type.FullName among its values. The Id check after creation stays as it is. A class-to-id lookup would need the id before the object exists, and the Id comes from the instance. Filtering by full name before construction is the smallest step that avoids creating the extra objects.

The dictionary is one per manager and applies to every assembly. An empty dictionary keeps the old behaviour. Once any definition names a type, though, classes for definitions without a type are no longer created, so definitions should name types consistently. A serviceId repeated across protocols overwrites the earlier entry. Tests should cover three cases. First, definitions without "type" still load all matching services. Second, with "type" set, an extra concrete class in the same assembly that lacks the device constructor no longer breaks loading. Third, only the named classes are built.